The bleed unit operation class does not fully satisfy the IUnitOp interface, so the project fails to build. Its Ignored accessor is not tied to the interface, it has no BalanceLoop member, the Balance call has nothing to forward to, and it lacks a way to set a connection slot by index. The class should compile against IUnitOp and match the other unit-op classes, even before the solver and loop logic exists.

Today clsUnitOp_Balance in clsBleed implements IUnitOp.Balance by calling Me.Balance(LoopFlag), but nothing here defines Balance. BalanceLoop is not implemented at all. clsUnitOp_Ignored returns the Ignored flag but is not declared as implementing IUnitOp.Ignored. Other code probably needs a ConSet(Index, Item, ItemIndex) on each unit op, but clsBleed only offers ConClear and ConKill. The sibling classes (clsOrifice, clsVSep, clsCon, clsPipe, clsHSep) also lack ConSet, Balance and BalanceLoop, so I add the same members to them.

I add Implements IUnitOp.Ignored to the existing function rather than adding a second wrapper. ConSet is a thin pass-through to modIface.ConSet with Me and lclConnections, like the ConClear and ConKill wrappers. The real solver and loop code comes from separate work, so Balance and BalanceLoop throw NotImplementedException, with messages naming [SOLVER] and [LOOPS]. A stub that returned a default value would quietly hide a missing implementation. BalanceLoop keeps Mode optional, defaulting to 0. Tests should check that the build succeeds, that Ignored called through IUnitOp returns the flag, that ConSet forwards to modIface, and that Balance through the interface raises NotImplementedException with that message.